The checkout barcode-payment window still uses the old TZX-branded message box, the old TZX payment manager, the old order-number field on the pay-result object and the old WeChat pay-type value. The rest of the project is moving to the renamed Zenraren payment layer and a shared message-box helper, so this window is out of step with it. Bring the window in line with the renamed APIs while keeping its behaviour exactly the same: the same prompts and captions, the same validation, the same stale-result check, and the same refusal to close during a payment.

Today the checkout pay window talks to the user through TZXMessageBox. It uses Show when no order number can be generated and when the amount is not above zero. It uses ShowTip for the "异常情况" guard, for an empty scanned code and for missing 快联 or 安徽农金 configuration. It uses ShowWarning when someone tries to close the window mid-payment. The 安徽农金 path fetches its system trace number from GarviTro.BLL.SystemManagement.TZXPaymentManager. The result handler compares barCodePayResultInfo.tzx_order_number against currentBillsNo. The QR-code helper passes PayType.WxPay.

The need comes from the wider rename. Related views are switching to MessageBoxHelper and to GarviTro.BLL.SystemManagement.ZENRARENPaymentManager. The pay-order rows are becoming zenraren_pay_orders, and the member proxy namespace becomes ZenrarenMemLocalServiceProxy. Left alone, this window keeps referring to names the rest of the code is abandoning. Those names are probably being removed or renamed alongside, so the window would stop building or drift from the shared layer.

I want a straight one-to-one substitution, not a rework of the dialogs. MessageBoxHelper needs Show, ShowTip and ShowWarning taking (message, caption), as TZXMessageBox does, so every call site keeps its exact Chinese text and the "提示" caption. The member-charge view adapts its calls differently, dropping the "确定" argument, but that view came from AlertModel. Here the source is TZXMessageBox and the signatures line up, so I keep the caption argument. I also keep the call order around systemTraceNo. The value is still fetched before the log entry, so the logged number and the sent number stay the same. Only the manager's name changes, not the getSystemTraceNoOfAHNJ call itself.

The stale-result guard is the delicate part. A non-null order number that differs from currentBillsNo is only logged, and the busy mask stays up. A null order number falls through to normal handling. After renaming the field to zenraren_order_number, both the condition and the log message must read the same property. If one still read the old name, the null and mismatch semantics would split. Likewise, swapping WxPay for PayType_WeChat should be a pure rename. I still need to confirm that the enum value means the same thing to UserScanQRCodeToPay.

Several TZX names stay in this window for now: typeof(TZXPayWindow) in logging, TzxPayManager.Instance.getPayName(), and TZXPaymentPlatformEnum.TZXPaymentPlatform_AliPay. I still need to check whether those types are renamed elsewhere. In the pay-manager module, the namespace VeltaVia.Modules.TzxPayManager still appears, while the member-charge view references VeltaVia.Modules.ZenrarenPayManager. Whether both resolve needs a look before building. The default m_PaymentType in that module is also moving to ZENRARENPay_SaoBei, which affects which platform branch this window takes when nothing is configured. That deserves a check against the switch here.

A test should pin down the behaviour that must not move. The guards still return early with the busy mask collapsed and textPayCode re-enabled when the code is empty or whitespace, when iPayMoney is zero or below, and when terminal or token configuration is missing. A result with a mismatched non-null zenraren_order_number is logged and not treated as success. A null order number is processed normally. Closing while IsBusyVisibility is Visible and isPaySuccess is false sets e.Cancel. Each prompt also keeps its existing text and caption.